Reading or writing vCards loses data in the structured N and ADR properties. A street like "1 Main St\, Flat 3\; B" or a last name like "Doe\, Sr." is read back with its escapes intact or split at the wrong place. It is then written out differently from the input. Escaped commas, semicolons, backslashes and newlines inside name and address parts should read and write correctly for both 2.1 and 3.0 cards.

Today the name and address Encode/Decode go through StringList with Delimiter set to ';' and CommaText. That splits on every semicolon, including escaped ones, and leaves backslash escapes in the parts. On write it joins without escaping a comma or semicolon inside a part, so "Doe, Sr." comes out unescaped. I want two shared helpers in vUtility that both the name and address properties call. SplitStructured splits only at semicolons not preceded by an odd run of backslashes, using a lookbehind that allows pairs of backslashes. It then unescapes each part. For 3.0 it handles \\, \;, \, and \n/\N, the last becoming a newline. For 2.1 only \; is unescaped, since that version escapes just the semicolon. JoinStructured does the reverse, escaping backslash first so later escapes are not doubled. It turns CRLF or LF into \n for 3.0 and escapes only ';' for 2.1. Null parts stay null, and string.Join renders them as empty.

An empty or null value should yield an empty list, not one empty part, so the index checks in Decode still work. Tests should round-trip "Doe\, Sr." and an ADR street holding both \, and \;. They should also check that the following ADR fields, such as City, stay in place.